The model-view test classes have names and summaries built around issue numbers and unclear suffixes, such as Issue95LampActivationTests_h033. Readers cannot tell from a name what a class covers. Each class should be named after the behaviour it tests, and its summary should describe that behaviour without pointing to an issue.

The lamp-activation test class is named Issue95LampActivationTests_h033. Its constructor carries the same name and takes a ConfiguredFolder fixture. Its summary opens with "Issue 95:" and then describes the behaviour: activating a smart lamp writes a serial-number state, and the SerialNumberState case reads IsActivated to set DeviceStatus and adjust the link's activated count. The issue prefix and the "_h033" suffix say nothing to someone browsing tests, and the suffix's meaning is unclear. The behaviour is what the class actually covers, so I am renaming it LampActivationTests and dropping "Issue 95:" from the first sentence. The rest of the summary stays as it is.

The constructor has to be renamed along with the class, or it stops compiling as a constructor. The Settings collection and the fixture are unchanged. The test methods keep their names, so what they check does not change. The sibling classes get the same treatment, each named after its behaviour. I should look for anything that refers to the old class names, such as filters or docs.